Deploying an MFP form fails with a null reference when one of its events is not a load event and has no action collection at all. That condition lets such an event into the deployment path, where its actions are then used without a null check. Such forms should deploy cleanly, treating a missing action collection as empty, so that MFP forms with action-less events still work.

The loop over this.form.FormEvents admits an event if it has a non-null, non-empty Actions collection, or if the form is MFP and the event is not a load event. Because && binds tighter than ||, the second branch lets through events whose Actions is null. The existing comment already admits this: Actions is then used below without a null check. Two places touch it. One is the Find call that looks for a non-disabled action to decide whether common key-press handling is needed. The other is the GetCompositeActions call on DeployerHelper. Either can throw on a null collection.

I could tighten the condition, but that would stop MFP non-load events with no actions from deploying. That branch is probably deliberate, so their handler methods still get generated. Instead I guard each use. For the Find, a null Actions yields no enabled action, so key handling is not triggered by this event, which matches an empty list. For GetCompositeActions I pass a fresh empty FormActionSummaryCollection. That way I don't rely on how the helper treats null, which still needs a look. I also reword the comment to say Actions may be null. A test should deploy an MFP form whose non-load event has null Actions. It should assert that there is no exception, that an event handler is still emitted, and that this event alone does not trigger key handling.